Several local variables in the bin code have names that say the wrong thing, which makes it hard to read. In the floating-score code, a TweenPosition is called `tweenScale`. In `ParentChange`, an array of UIWidgets is called `go`, and each element is called `item`. A reader expects a scale tween and GameObjects, and then has to work out what these really are. I want these locals to carry names that match their types and roles. Behaviour must stay exactly as it is. This is a readability cleanup, done together with similar naming fixes in the drag-and-drop and trash item code.

The floating-score method sets `addScoreLabel`'s text, alpha and position. It then starts a TweenPosition toward (0, 350) and attaches `HideTrashScore` as a one-shot `onFinished` delegate. It also starts a TweenAlpha. The tween holding the TweenPosition is named `tweenScale`. `ResetTrashScore` repeats that name for the TweenPosition it fetches from the label so it can disable it. Nothing here scales anything, so the name misleads anyone looking for a TweenScale. In `ParentChange`, the result of `GetComponentsInChildren<UIWidget>(true)` is named `go`, which suggests GameObjects. Each element is named `item`, which in this project reads like a BaseItem or TrashItem. The loop then has to write `item.gameObject` everywhere. That is confusing when the widget is compared against `trace`, `traceLigth`, the `comboStaff` parts and `addScoreLabel`.

I am keeping this to renaming local variables: `tweenScale` becomes `tweenPosition` in both places, `go` becomes `widgets`, and `item` becomes `widget`. I considered fixing other things while I am here. The `traceLigth` field has a typo, and the exclusion chain could become a set lookup. But `traceLigth` is a field and may be referenced or serialized elsewhere, so renaming it has risks beyond this file. Restructuring the condition would mix a behaviour-adjacent change into what should be a pure rename. The existing comments already describe the intent and stay as they are.

Each renamed variable is local to its method, so no callers or serialized data are affected. Every use inside each method has to change consistently, or the code will not compile. The sibling changes in DragDropItem and TrashItem follow the same idea. A test only needs to confirm that behaviour is unchanged. The score label should still tween up, fade out and hide once when the tween finishes. `ResetTrashScore` should still disable the tween. `ParentChange` should still skip the excluded widgets and notify every other widget.